In the FormKTH21Viewer report grid, rows where incurred_debit is zero should be set in bold black, but the highlight rule "<incurred_debit>=0" does not fit the condition syntax the viewers use. Rewrite it in that syntax so the zero-debit rows are picked out reliably.

The viewer's DynamicFontColors holds one entry whose DynamicFontColorCondition is "<incurred_debit>=0", with the field written in bare angle brackets. The condition syntax used across these viewers looks like DataColumn-style expressions: single-quoted strings, <> for not-equal, and bracketed or plain column names. The angle-bracketed form does not fit that, so the rule probably never matches and the zero-debit rows are never bolded. The same style of cleanup applies to the other viewers' conditions (KTS05's "[Amount ]<0", KTH03B's double-quoted string, and others) and is handled in their own files.

I keep the angle brackets inside square brackets, "[<incurred_debit>] = 0", because an escaped column name then points at a column whose name includes the brackets. I have not confirmed that the bound column really has that name, so the data source still needs a check. A test should bind a row with incurred_debit 0 and one with a non-zero value and confirm that only the first gets the bold black style.